When a Salto key-card encoder is busy, checking a guest in never finishes. The check-in keeps asking the encoder for its status, and an encoder that keeps answering with its busy code holds the check-in until the connection fails. The check-in should instead stop after a few tries and show the staff a message based on the encoder's last reply. No card should be encoded and the booking should stay unmarked, so it can be tried again. Front-desk staff should not be left with a frozen screen.

In CheckInGuest, the encoding routine connects to the key-card host and sends the INFO request in a do/while loop that ends only when the reply is exactly "6". Nothing limits the loop. An encoder that answers with anything else, such as a busy code, keeps it sending until the socket throws. Only then does the switch run, with the "X" fallback. So the user waits indefinitely, and the message they finally get says nothing about the encoder being busy.

I plan to cap the loop at three attempts by counting them in the loop condition, and otherwise leave the loop as it is. If the cap is hit, the flag stays false and no card is encoded. The last reply then goes through the switch in CheckInGuest so it can pick its message. I prefer this to a timeout because an encoder that answers promptly but wrongly would never trip a timeout. The booking is marked only on "0", so a busy ending leaves it open. I should also check that the default branch keeps any text already set instead of overwriting it.

The test needs a fake encoder on a TcpListener that answers every frame with "OV" and counts the frames. CheckInGuest has to run on a background thread because it shows a modal message. The test waits for a form titled "Semper", closes it, then joins the thread. It should pin exactly 3 frames, which also shows nothing else is sent. It should also check that reservation 3's KeyCardCreated is still false.